Across the chart classes, the private helper that paints the marks onto the graphics surface is called GetPoint. It returns nothing and only draws, so the name reads like a getter and misleads anyone tracing the drawing order. It should be renamed so that its name says it draws, in every chart class that has one, with no change in what is drawn.

In each chart class, the live drawing path and the scrolled path both call a private GetPoint(g, width, height, offset, yOffset, xScale) before Erase. In one class it walks history.List newest first. In another it walks respiration.MaxVolumePointList. In a third it begins by calling VelocityRange. In all of them it writes to the Graphics object and hands nothing back. The comments around these calls already talk about marks being "drawn" and about order mattering, so a getter name contradicts the code next to it. I'm choosing DrawPoints to match the existing Draw* helpers such as DrawTime and DrawTable.

The method is private, so callers are limited to each class's own live and scroll paths. I rename the definition and both call sites together in every class, and keep the signatures, argument order and the position before Erase exactly as they are. The build is the real check. Any remaining reference to GetPoint would fail to compile, and the rendered output should not change.